When multiblend recalculation runs over recipe/material pairs, it applies each recipe row's material constraint to every pair, including pairs whose framework value was not overwritten. Only pairs with an overwritten framework value should have their constraint reapplied, so that other batch rows are left untouched.

Right now, for each recipe/material pair in the loop, I look up the matching row in recipeRows and take its MaterialConstraint. If a constraint exists, I convert it through _batchProcessingHelper.ConvertToMaterialConstraint and apply it. Nothing checks whether that pair's framework value was actually overwritten. The collection recipeMaterialsWithFrameworkValueOverwritten already holds exactly the pairs that qualify, so any pair outside it can still get a constraint pushed onto its batch row when it should not.

The smallest fix is to first check that recipeMaterialsWithFrameworkValueOverwritten contains an entry with the same RecipeId and MaterialTypedId, and to treat the constraint as null when it does not. The existing null check then skips the pair, and I don't need a second branch. I could instead shrink the loop's source list, but the comment already accepts that the list holds pairs that produce no change, so a guard at this spot fits better. A test should cover both cases. A pair with a constraint and no overwrite should leave its batch row unchanged. An overwritten pair should still get its constraint applied.